An operator who has ever logged in cannot be deleted from the operators document. Their sessions and activity log entries still point at them, so the delete fails instead of removing them. We want such an operator to vanish from the operators list and to be unable to log in again. Their past sessions and activity history must stay intact and keep referring to them.

Today, deleting an operator from the operators master/details view probably removes the row outright. Once that operator has logged in, sessions and activity log records reference the row, so the hard delete fails. The loader then reports an error. I don't want to cascade the delete, because that would wipe the history we need to keep. The repository base class already offers a soft-delete switch, MarksDeleted, and that looks like the right tool. In the operator repository I override it to return true, with a comment explaining that deleted operators stay, marked deleted, for their sessions and the activity log. I still need to check two things: that reads through that base filter out marked rows, and that the authorization lookup used at login does the same. Otherwise the grid would still show the operator, or they could still log in.

For the test, I go through the real UI flow in the presenter tests. I log in as Admin, add "olaf" with a new role, log in as olaf, then return to Admin. I open the operators document, focus olaf's row, and call OnDeleteCommand. Delete asks for confirmation, so the test loader's QueryConfirmation override returns true. The test pins three things: no loader errors, "olaf" is missing from the grid rows afterwards, and IAuthorizationService.GetOperator("olaf", "pw") returns null.